Installing a special build (one with a real alpha version and description) onto a suite that has no alpha version or description does not record those values; the suite stays blank. The suite's alpha version and description should be written in that case. Two smaller faults show up in the same service. Resolving an XmlSerializers assembly loads the main assembly instead of the serializer one. The workstation-install check opens a registry key and never releases it. Both should be corrected.

In the suite alpha version and description check, one `else if` branch fires when no earlier branch has, and the suite's existing AlphaVersion and Description are both empty. It logs "Suite alpha version and description are empty." and does not look at the incoming strAlphaVersion and strDescription. A special build arriving with real values therefore lands in that branch and is probably never written. I will narrow the condition so it also requires both incoming values to be "NotUsed". An empty suite with no special build still takes the quiet path. Real incoming values fall through to whatever later branch writes them, and I still need to confirm that branch handles this case. A test should commit a suite with "NotUsed" first, then commit again with "A" and "Special build", and expect "A/Special build". The installers in other projects probably need the same test.

In the assembly resolve handler, Path.ChangeExtension treats the trailing ".XmlSerializers" as an extension. "X.XmlSerializers" therefore becomes "X.dll", which is the main assembly. I will append ".dll" to the whole simple name instead. I won't trim or rebuild the name in another way, because the serializer file name is exactly the simple name plus ".dll".

In IsThisAWorkstationInstall, the RegistryKey from OpenSubKey is never disposed. I will wrap it in a using block and keep the null check inside it. The behaviour stays as it is: only the existence of WSInstallMode matters, and a missing General key still means a server install. Other registry readers in the project leak keys the same way and should get the same treatment.